When a single weapon is removed, UIPlane does not update. Its display stays the same until something else refreshes it, even though it already reacts when all weapons are removed or a weapon is resolved. Removing one weapon should refresh UIPlane the same way, so the shown loadout matches the actual state. The file also has using directives it no longer needs, and these should be tidied away.

UIPlane's event registration subscribes RemoveAllWeaponResult to the remove-all event and RemoveWeaponResult to ResolveWeaponResult. Nothing listens to the EventManager's RemoveWeaponResult event, so removing one weapon leaves the panel stale. The handler already exists and is used for the resolve case. I'd rather reuse it for the single-removal event than write a new handler, because both cases mean one weapon left the plane. The handler's signature probably has to match the RemoveWeaponResult delegate, and I still need to confirm that.

The subscription goes in the register branch beside the others. A matching unsubscribe goes in the other branch, so a closed panel leaves no dangling delegate and reopening it doesn't double-subscribe. While I'm here I'll drop the CSVProto and LorbeVik.Mono usings, which the file probably no longer needs. A compile will confirm that. A test should remove one weapon with UIPlane open and check that the view updates once. It should then close and reopen the panel, remove another weapon, and check that the handler still runs exactly once.